The shorter `GetFileAsync` overloads (record id only, or record id plus offline) never download, even when online and the file is not cached. A request targeting an asset folder that does not yet exist returns null. Both should fetch missing files so callers get content.

Today the three-argument `GetFileAsync(fileUrl, recordId, offline)` ignores its `offline` argument and passes `true, true` to the four-argument overload, so it is cache only. The two-argument overload goes through it, so it also never downloads. Separately, the download path checks whether the target `folder` exists before downloading. That means a new folder is never created: the `Mkdirs` branch inside can't be reached, and the caller gets null.

The fix is to pass the caller's `offline` through instead of the hard-coded `true`. I leave the cache-first `true` as it is. I also change the existence check to `_basePath`, which lets the existing `dir.Exists()`/`Mkdirs` code create the missing target folder. I'm keeping that code rather than dropping the guard entirely, so a missing base storage location still behaves as before. The doc comments on both overloads need updating to match.

A test should go through both short overloads and the folder-name overload with a folder that has never existed. It should assert non-empty bytes each time and check that the file lands under `AppStorage` in the new folder.